When a property section in the configuration data has no "Group" entry, the reader silently falls back to a bare number for its group. The default should be stated in terms of the named rendering groups so the intent is clear and stays correct if the group numbering changes.

In the reader, each section's group starts as the literal 1 and is overwritten only when the section contains a "Group" key, in which case the value is parsed with uint.Parse. The literal 1 tells a reader nothing, and it quietly relies on the general group happening to be numbered 1. I want to make the default Groups.General from the rendering data namespace, cast to uint, since l_group is a uint and the parsed value stays a uint. That means importing LostAlphaConfigurator.Infrastructures.Data.Rendering.

I'm not switching l_group itself to the enum type, because the parse path and whatever consumes l_group probably expect a uint. Changing that would spread further than this fix needs. I still need to confirm that Groups.General really maps to 1, so that sections with no "Group" key keep landing in the same group as today. A test should load a section without a "Group" key and check that it gets the general group's value, and load one with an explicit "Group" to check the parsed value still wins.